The list of cached invoices includes documents the till built itself. Those have no platform id, so the platform cannot recognise them. The list should hold only platform invoices, each listed once, so that nothing downstream acts on invoices the platform does not know.

Today CachedInvoices reads every JSON envelope in the documents folder and takes its Invoice header. It de-duplicates with a key that is the Id when Id > 0, and otherwise "#" plus the Number. That fallback is the cause of the problem. A locally built document has no id, so it still gets its own key from its number and ends up in the result, where it is presented as an invoice the platform holds. I want to drop headers whose Id is not positive, then de-duplicate on Id alone. This is simpler than keeping the number-based fallback and filtering afterwards, and it makes the number key unnecessary. I'll also rewrite the summary so it says why documents without an id are left out.

The test should save a local envelope next to a platform one. It gets Source "local", no Id and Number "A-2". The test then asserts that CachedInvoices returns exactly one header, the one with the platform Uuid. Anything that relied on local invoices showing up in this list probably needs a look.